The mode screen has an "ONLINE" header, but nothing under it lets a player pick an online battle and choose how to get into it. Players should see a list of online battles. Picking one should open a small choice panel with options to create a public game, join a random game, or go back. Without this, online multiplayer cannot be reached from this screen.

The mode screen is built in code through UiKit. Under the local section there is a LocalMultiBattleList node holding a template LocalMultiBattleButton labelled "BATTLE" that has no handler. Then the "ONLINE" header text follows, and the quick-match and crush buttons come right after it. There is no online battle list and no panel for choosing between creating and joining. So the fix is to mirror the local structure. I'll add an OnlineMultiBattleList node on the ui object with a handler-less "BATTLE" template button. Runtime code probably clones that template per battle, as it likely does for the local list, and wires each clone to open the type panel. That cloning code still needs a look.

The type panel is created under root with UiKit.Panel, passing false, which probably means it starts hidden. It gets two buttons that route through ui to OnCreatePublicGame and OnJoinRandomOnlineMultiGame. Those handlers and the OnlineMultiBattleList and UISwapper fields have to exist on the ui class. I still need to check that. The back button hides the panel directly through SetActive(false), so it needs no handler. I'm attaching a CYEUISwapper to root and registering the panel with it, not toggling visibility by hand. That way opening one panel through the swapper can probably close the others. A test should check that the panel starts inactive, opens from a battle button, and closes on BACK.